When data is loaded from non-XML files, the browser selection dialog comes up configured for the wrong file type. The include-pictures option is hidden only after the fact, and other type-dependent parts of the dialog, such as the single-item radio labels, can come out wrong. The dialog should be built correctly for the chosen files from the start.

Today the method builds the browser dialog with GetBrowserDlg() before the file chooser runs. SelectFiles.GetFiles is what sets mFileParams.IsXML, and the dialog's constructor reads that flag. So the dialog sees a stale IsXML value. The current code makes up for one symptom by calling ShowIncludePictures(false) in the non-XML branch. Anything else the constructor decides from IsXML, probably including the rdbSingleAsSample and rdbSingleAsReps captions, stays wrong.

Patching more fields after construction would copy constructor logic and stay fragile. I would rather run GetFiles first when mProviderFile is not null, keep the result, and only then create the dialog. The later branch then tests that stored result instead of calling GetFiles, and the ShowIncludePictures fixup goes away. The non-file path is unchanged. The file chooser still appears before the browser dialog, as it does today. The monitor test should check that the pictures checkbox is hidden and that the radio labels read "Singles as Samples" and "Singles as Repeats".